The TFS connection's DisplayName returns the team project's name, not the signed-in person's. Anywhere the app shows who is connected, it shows the project name. It should show the logged-in user's display name so users see who they are acting as.

In the TFS connection class, DisplayName is built from Project.Name. That repeats the project's identity, and the project is probably reachable through Project already. TfsLoggedInUserInfo exposes mLoggedInUser, a TfsUserInfo, and the property name suggests the person. So the getter is wired to the wrong source. The fix is to return mLoggedInUser.DisplayName and leave TfsLoggedInUserInfo and the other members as they are.

One edge case is mLoggedInUser being null, for example before login finishes. The old getter only needed Project, so callers that read DisplayName early would now throw. I need to check where mLoggedInUser is assigned and confirm it is set whenever Project is.

I also have to look at the callers of DisplayName. Any that really wanted the project name should switch to Project.Name.

A test against a connected project should assert that DisplayName equals TfsLoggedInUserInfo.DisplayName. It should not assert that it equals the project name.